DXF circles and arcs come out wrong today. A circle on a coloured layer does not show as a ring in that layer's colour, the way lines are drawn. An arc whose end angle is below its start angle, for example 270° to 90°, is swept the wrong way round. Circles and arcs should be drawn as outlines in their layer colour, following DXF's counter-clockwise convention, so drawings match the source file.

When a style item has no "Brush" member, the symbol lookup falls back to SymbolPolygons. A DXF style only carries the layer colour and line type, so its circles and arcs end up with the generic polygon symbol and not their layer colour. I want to keep the fallback for everything else and narrow the special case. Only when a "PatternDxf" item and a "Color" element are present will the lookup build a SymbolAreaSimple with an opaque pen in that colour and a transparent brush, so the shape is an outline only. Arcs also need their own drawing branch ahead of the Ellipse branch. Otherwise an arc is filled or drawn as a full ellipse. That branch uses DrawArc with negated angles, because image angles run clockwise. The DXF reader computes the sweep as end minus start, which goes negative across 0°, so I add 360 when it does.

The test writes a layer "Walls" with colour 62 = 1, which is red. On that layer it places a circle at (2,2) with radius 1.5 and an arc at (6,6) with radius 3 running from 270° to 90°. The circle's edge at (2,3.5) should be red and its centre white. The wrapped arc passes through 0°, so (9,6) should be red, while (3,6) sits at 180° on the unswept side and should stay white.